The generated controller classes in the company profile area carry long blocks of using directives that nothing in them needs anymore: logging, template manager, master pages, pagination, content templates, criteria and similar namespaces. The clutter makes the files harder to read and hides which dependencies are real. It also ties these files to namespaces they never touch. I want the unneeded directives gone across these files, and the build and runtime behavior must stay exactly as it is.

This generated controller partial, DynamicEditCompanyProfileControllerGenerated, opens with a long list of imports. Several of them look unused in this class: LoggingService, CommonUtility, TemplateManager, MvcBase.Views, MasterPages, Pagination, ContentTemplates and the CompanyProfiles.Criteria namespace. The methods I can see, such as InitializeYouTubeUrlElement, work with MVCViewTextBox, MVCViewElement and the CompanyRegistry model nodes. Those come from the ViewElements, Elements, Companies.Models and CompanyProfiles.Models namespaces, so I keep those imports, along with Expressions, TreeModel, STS, Controllers, MvcBase and the Common ones. The sibling generated controllers have the same problem, so I'm cleaning them all in one pass and not fixing one file at a time.

A using directive only affects name resolution. Removing one that is actually needed causes a compile error, not a behavior change. The real risks are extension methods and ambiguous type names. If any removed namespace supplies an extension method that a call site uses, the compile breaks. Dropping a namespace could also let a same-named type in another imported namespace resolve differently, which I still need to check. I need to confirm that the solution builds cleanly and that no overload or extension resolution shifts. These files are generated, so the template that produces them probably needs the same pruning, or the imports will come back on regeneration; that needs a look. No new test is needed: a clean build plus the existing controller tests passing is the check.